The server tests keep their whole setup private to one test class. That covers the fixture that builds a server state and query page on a temp-folder store next to a client's services, and the small helpers for building commands, signing up and sending requests through the page. The setup is also fixed to the base services. Any test class that wants to drive the server for a particular game has to copy all of it. I want this setup shared, and able to target a given game, so that game-specific server tests can reuse the same scaffolding. The existing tests should keep behaving the same.

Right now the fixture builds the client with SetupService.SetupGame using an empty game prefix and the "Dev" setting. It then builds the server with Program.SetupGameState, also with an empty prefix. The server goes second on purpose, because CommandService's command table is shared. Most of what a test does goes through private members of ServerTests. NewClient copies the fixture client's factories and settings into a fresh GameState. Comm and SignUp build commands. UserInfo mimics the first command ClientCommandService sends. Send serializes the command list, runs it through f.Page.HandleData, deserializes the reply and hands each result to the client's ResultHandlerService. SignedUp and ServerUser sit on top of those, and WaitFor polls a condition.

None of this can be reused. It is private to one class, and the game prefix is hard-coded to "" in both setup calls. Another test class for a specific game would need the same temp folder handling, the same setup order and the same send loop, so it would have to duplicate all of them.

I'll move the fixture into a file of its own and let it own the helpers. The pure builders (Comm, SignUp, UserInfo) depend only on their arguments, so they become public static members, and the test class imports them with a `using static` of the fixture. That keeps calls like SignUp("amy") and Comm("Ping") reading the same as before. NewClient, Send, SignedUp and ServerUser need the fixture's Client, Server and Page, so they become public instance methods, and call sites change to f.Send, f.SignedUp, f.NewClient and f.ServerUser. Send needs a serializer, so the fixture gets its own CommandResultSerializer rather than borrowing one from a test class. WaitFor moves over with the others.

For game selection I considered passing the prefix in through the test class. But xunit constructs class fixtures itself and needs a public parameterless constructor, so a parameter on the fixture type alone won't work. Instead the public constructor delegates to a protected one that takes the game prefix. A game-specific suite can then declare a small subclass fixture that passes its prefix, while the base tests still get "". The prefix is passed to both SetupGame and SetupGameState, so client and server can't drift onto different games. The server-last ordering and its comment stay in the shared constructor, so no subclass can get that wrong.

A few things need care. ServerTests still serializes directly in the bad-request test and the HTTP test, through ser.SerializeCommandsForWebServer and DeserializeResultsFromWebServer. The `using static` brings in only static members, so I need to check that the test class still has its own ser field for those calls, or point them at f.ser. UserInfo(f.SignedUp("ida")) and UserInfo(f.NewClient()) still resolve to the static helper. Dispose still deletes the temp folder, and since each fixture instance makes its own Guid folder, a subclass fixture gets an isolated store.

The existing tests are the check here. Sign-up refusing a blank email, login and expired sessions, device tokens, redeem codes, forgot-password, the Facebook refusal, character creation and loading, and the HTTP round trip should all behave the same, with only their call sites changed. That confirms the moved helpers keep the same semantics. A first game-specific suite built on a subclass fixture would then show that the prefix really reaches both the client and server setup.